The pole screening tools can't express some inputs the model builder needs. The code selector has no option for engineering distribution analysis across all load cases. Attachments can't be marked as dummy or rigid construction. Separately, when the builder is constructed without an O-Calc instance, it fails with a NullReferenceException instead of the intended "O-Calc instance must be set" message.

Right now the constructor stores pOCalcInstance in cPPLMain and immediately calls cPPLMain.DoClosePole(). Only after that does it check pOCalcInstance for null. So a null instance throws NullReferenceException before the guard can throw its clear exception, and the existing comment says so. The fix is simple. I move DoClosePole to just after the null check, so the guard runs first and the close still happens before VerifyConfig. The cErrors setup and the load-case counter don't touch the instance, so their order doesn't matter. I'm not adding a separate null check around the call, because the guard already makes that unnecessary.

For the enums, I add ENGINEERING_DISTRIBUTION_ALL to PoleDefinition.CODE and DUMMY and RIGID to CONSTRUCTION. I append them at the end so existing ordinal values stay the same. The screening form fills its code combo from Enum.GetNames, so the new code shows up there without more work. I still need to check every switch over CODE and CONSTRUCTION, and any mapping from submission text such as "On Pole" or "Crossarm", so the new values get real handling instead of falling through to a default. Tests should confirm that a null instance raises the intended message, and that a submission using the new code builds a pole.